The player view control fails when it is created without a play button. The constructor calls FindName on the button to locate the play and stop icons, and Play() and Stop() then set opacities on those icons, so a layout with no play button throws a null reference error. The view should work without a play button and simply skip the icon updates.

Right now the constructor stores the play button in _btnPlay and immediately calls FindName on it to get _playIcon, _clickedPlayIcon, _stopIcon and _clickedStopIcon. Play() and Stop() then set Opacity on those four elements with no checks. If a caller passes null for the button, which is probably what the other changed files now do for some layouts, the constructor throws before Visibility is even set to Collapsed. I'll guard the lookups with a null check on _btnPlay. Play() and Stop() will return early when _btnPlay is null. I key everything off the button rather than each icon. A button that exists but lacks one of the named icons is a broken template, and hiding that would mask a real error.

The early return skips the whole body of Play and Stop. I need to confirm that nothing after the opacity updates in those methods must still run when there is no button. If something does, I should guard only the icon part. Any other use of _btnPlay or the icon fields in this class, such as click handlers, also needs a look for the same issue. Tests should build the view with a null play button. They should check that it starts Collapsed and that calling Play() and Stop() does not throw.